The kiosk panel page for meal consumption does not compile, so the Android app cannot be built or launched into it. The page's code-behind still declares the named controls and a XAML-loading initializer, while the page's layout is now built in code elsewhere in the same class. It also lacks the state the page logic relies on (server address, company, device id and mode, polling and retry counters) and imports namespaces that no longer exist. I want the page to build as one coherent class and open as the app's first screen, with its behaviour unchanged.

This half of the page class currently carries a block of fields tagged as XamlG output: navBarView, subtitle, config, contentPageView, lbltexto1, lbltexto2, the hour and device-mode labels, Logo, ListaConsumo, the three list views, statusBD, dbIcon, txtversion and txtversion1. It also has a private InitializeComponent that calls LoadFromXaml and then FindByName for each of them. The other half of PanelConsumoPage now builds the visual tree in code. It creates the labels, adds menuIcon to navBarView, and assigns subtitle with new Label. So these declarations probably clash with members the other half defines, and the XAML-loading initializer conflicts with the code-built one. That is enough to stop the build.

The constructor still calls InitializeComponent and then sets txtversion.Text and txtversion1.Text from VersionTracking.CurrentVersion. I keep those calls. InitializeComponent should resolve to the code-built version, and the controls should be the fields that version assigns. I am deleting the XAML-era block here, not keeping it and dropping the other side, because the rest of the effort is clearly moving away from XAML loading. MotivoPage and ListaMenu are losing their XamlCompilation attributes and getting plain field declarations, and the other PanelConsumoPage half is losing its attribute too. I still need to check that every control the page logic touches has a declaration somewhere after this.

The page logic also uses state that nothing declares, so I am adding it: URLAPI, urlServer, empresa, timerclock at 1000, id_dispositivo, modeConfigDevice, TiempoConsulta, isFromItems, horaLocal, reintentos and iniciado. URLAPI is "/ServicioComedor.asmx/". The server URL is stored without a trailing slash, so request URLs are built as server plus URLAPI plus the method name. I will put that convention in a comment, because a stored URL that ends in a slash would produce a double slash. urlServer and empresa are static, probably so other pages can read them. That means they hold one value per process, not per page instance.

The delivery list for mode "1", listConsumoCatering, needs a cell template. ListaMenu and MotivoPage are moving to small factory methods for their templates, and I follow that pattern. A nested loader type holds root and parentValues, and a method builds the loader with the list, ListaConsumo, contentPageView and the page. The page must be passed in because the cell looks up its resources on the page. The loader is declared partial and its LoadDataTemplate body probably lives in another part. The short name of that nested type is unclear, and I am keeping it only because the existing loader body presumably already uses it. I need to confirm the template is wired with new DataTemplate(...) wherever listConsumoCatering gets its ItemTemplate.

The usings for Xamarin.CommunityToolkit.Extensions and SistemaComedor.Pages.Popups come out here. The other half drops the toolkit and the SistemaComedor.PopUp imports as well. Any remaining ShowPopup-style call from the toolkit would then fail to compile. Popups should go through Rg.Plugins.Popup's navigation extensions, which stay imported. Outside this page, a new App sets MainPage to a NavigationPage around PanelConsumoPage. A MainActivity initialises Essentials, Forms and Rg Popup before LoadApplication, so this page is the one that must construct cleanly.

The main check is that the solution builds and the page constructs without a NullReferenceException. That means every control is assigned before the version labels are set. After that I want to confirm three things. A delivery-mode row renders with the page's resource styles. The version labels show "v: " followed by the current version. A request URL built from urlServer and URLAPI has exactly one slash between the host part and the service path.